Nothing checks what the mailer does when the SMTP server turns a message away with a temporary error. A temporary refusal should not lose the mail. It should stay queued and go out on a later attempt, once the mailer's pause after an error has passed. I want a test for this. The loopback test server can only serve one connection and cannot refuse, so it needs to allow a second connection and be able to refuse the first one. The existing delivery test must keep passing. The new test should finish quickly.

The test's LoopbackSmtpListener accepts exactly one TcpClient, answers the usual SMTP verbs, and appends every line it reads to Received, including EHLO, MAIL, RCPT and the DATA body. Its Done event is set in a finally block, so it fires only when the single connection ends, whether by QUIT, a closed socket or an exception. That works for the one delivery test. It cannot show a retry, though, because a second connection would never be accepted, and Done would fire as soon as the first, refused session closed.

A retry test needs three things from the listener. It must refuse the first session with a transient code, keep accepting connections afterwards, and signal only when a message has really been taken. I'll wrap the accept in a loop that runs until a Delivered event is set. I'll set that event right after the DATA terminator has been read and "250 queued" written, in place of the end-of-thread signal. A refuseFirst constructor flag, together with an Interlocked counter of connections, decides whether the current session answers MAIL with "451 try again later". I refuse at MAIL FROM rather than dropping the socket so that the client gets a real 4xx reply, which is the case that should count as temporary. Closing the connection would test a different path. The counter is only incremented when refuseFirst is on, because the && short-circuits. The one test that reads Connections uses refusal, so that is enough.

I'll also narrow what goes into Received. EHLO/HELO, the DATA and QUIT commands, and a refused MAIL will not be recorded. Accepted MAIL FROM and RCPT TO still go through the catch-all branch, and body lines are still captured. The existing test's assertions on RCPT TO, MAIL FROM, the subject and the body therefore still hold. That test calls mailer.Dispose before waiting, so moving it from Done to Delivered changes nothing for it. The thread stays a background thread and still swallows exceptions, so disposing the listener while AcceptTcpClient is blocked just ends Serve quietly. Once Delivered is set, the inner loop still waits for QUIT or end of stream, and then the outer loop stops accepting.

The new test, RefusedMailStaysQueuedAndIsSentAfterThePause, builds a Mailer against the loopback port with a short error pause of 200. That keeps the retry inside the 10-second wait. I still need to check that the Mailer takes this pause as a constructor argument named stopTimeErrorCase, and in what unit. The test asserts that Send returns true, meaning queued, and then waits on Delivered. It disposes the mailer only after delivery, so the retry must come from the mailer's own loop and not from the flush that Dispose does.

The test should pin down two facts: there were exactly two connections, and the body "Second attempt" arrived. Two connections shows the first was refused and the message was not dropped. If the mailer gave up after the 451, Delivered would time out. If it retried without a pause, the count would still be two, so the short pause mainly keeps the run fast.

One edge case is a mailer that sends RSET or other commands after the refusal on the same connection and then retries there. That would record extra lines and give only one connection. Asserting Connections equals 2 makes the test fail in that case. That is acceptable, since the wanted behaviour is a later, fresh attempt after the pause.